When a backup's VSS snapshot cannot be found, building its network backup location currently fails instead of continuing. The mismatch is already only logged, so the location should still be created, using the VHD's own directory and leaving the restore point at its default.

Right now the code asks the query interface for the snapshot properties by vssSnapshotGuid. It checks isVhdFound and isVssFound, and a mismatch is only logged. After that it always constructs VSSBackupLocationProperties from vssSnapshot and reads vssSnapshot.CreationTimestamp. The existing comment already says vssSnapshot may be null at that point. So when the snapshot is missing, the timestamp read dereferences null, and the constructor is probably handed null too. The code that logs the mismatch and moves on never actually gets to move on.

I'd rather guard those two assignments on isVssFound than throw or rewrite the lookup. That keeps the log-and-continue intent. vssProps then stays unset, and I understand the properties fall back to the VHD's own directory, though I still need to confirm where that fallback happens. restorePoint stays at its default value, and I'll update the comment to say so. A test should cover a VHD whose snapshot GUID doesn't resolve. It should show that construction succeeds, the location is the VHD's directory, and the restore point is the default. Consumers that sort on restore point may need a look, since the related tests expect null restore points to compare as equal.